The invoices controller no longer lines up with the names the rest of the invoicing code uses. It still refers to an older HTML-escaping helper, an old line-item type for parts, an old payment entry-point value and old payment outcome names. So it probably does not build next to the updated models and services. I want the invoice email and the record-payment action to use the current names and behave as before. Part and material rows should still show their quantity, and missing, blocked and successful payments should still route the same way, so invoicing keeps working.

Right now the invoice email builder runs every free-text value through EscapeHtml before putting it in the HTML. That covers the organization name, customer name, invoice number, line item description, configuration summary, notes, job discount note, payment instructions, invoice notes and external note text. It also decides whether a row is a part row by comparing the item type to InvoiceLineItemType.Part. That flag drives the quantity column, which shows the quantity with two decimals or a dash. It also drives the unit-price handling further down. The payment action builds a request with EntryPoint set to PaymentEntryPoint.StandardControllerPost. It then branches on RecordPaymentOutcome.NotFound, then Conflict or InvalidState, then Recorded.

The problem is that these are old names. The companion changes in other files already move to the newer vocabulary: InvoiceStatus.Sent instead of Issued, customer.Name instead of FullName, and InvoiceLineItemType.Material and Other in place of Item and Charge. This controller has to follow. For the escaping I want to call HtmlEncodeSafe, which I expect is the encoding helper the project now provides. I'll confirm its signature accepts the nullable strings passed here, such as item.Notes and invoice.PaymentInstructions. The encoding has to stay on every one of those values. The payment instructions and notes rely on white-space:pre-line rather than br tags, so whatever the helper does with newlines matters.

For the line type, the newer enum has Material where this code meant parts. The combine-invoices code now writes job and sales-order items as Material. So isPart should test for Material, and rows the combine logic writes with Other keep the dash in the quantity column. I'm keeping the local name isPart and the "Part rows" comment. Renaming the variable would add noise without changing behaviour.

For payments, the entry point becomes PaymentEntryPoint.InvoicePage and the 404 check becomes InvoiceNotFound. The old Conflict and InvalidState pair maps to three outcomes: Consolidated, Draft and Cancelled. I'm listing all three explicitly in the pattern instead of adding a catch-all for anything that isn't Success. A catch-all would quietly send validation failures to the details page instead of redisplaying the form. The redirect branch dereferences result.Invoice to get the id. So I need to check that the service returns the invoice for each of those three outcomes, or this path throws. I'll update the comment to name consolidated, draft and voided invoices. Cancelled is presumably how a voided invoice is reported, and I should verify that in the service. Recorded becomes Success, and the paid-in-full versus amount message logic after it stays as it is.

Other files need the same care. Any view or service still using the old outcome, entry-point or line-type names has to move too. I should also look for a leftover EscapeHtml definition that would be dead after this. Views that switch on InvoiceLineItemType.Part probably need the same update.

Tests should pin down a few things. The email HTML must encode markup in the customer name, description and notes. A Material line must show its quantity with two decimals, and an Other line must show a dash. On the payment side, InvoiceNotFound must give NotFound. Each of Consolidated, Draft and Cancelled must set TempData["Error"] to the service message and redirect to Details with the invoice id. Success must take the success branch. Finally, the request passed to RecordPaymentAsync must carry EntryPoint InvoicePage and CallerValidationFailed reflecting ModelState.